In EndOfTimeText's StartAnimation, the scale target is first copied into a throwaway local and only then handed to the scale tween. The extra variable adds noise without purpose. The code should read directly, with the animation behaving exactly as it does now.

StartAnimation copies fullScale into a local named sv, resets the object's localScale to zero, and then tweens the scale to sv over 0.5 seconds with easeOutBack and estimated time. Because fullScale is a Vector3, which is a value type, the copy is just a snapshot of the same value taken a moment earlier. Nothing between the copy and the tween call touches fullScale, so the local gains nothing. I'll pass fullScale straight to LeanTween.scale and drop sv. The localScale reset and the alpha tween, with its easeOutSine and FadeOut completion, stay as they are.

The one thing that could differ is whether setting localScale to zero changes fullScale. That would only happen if fullScale reads from the transform, for example as a property. It is probably a field set earlier, but I'll check how it is declared before relying on that. A test should confirm that after StartAnimation the object starts at zero scale and finishes at fullScale.